In the SliceDice cutscene pipeline, the command-line argument strings that are built for external tools have throwaway names such as `cargument`, `argument2` and `argument3`. A reader cannot tell which tool each string is for without tracing it down to the `RunProcess` call. This makes the slicing, cutscene build and concatenation steps harder to follow and review. I want each of these locals to carry a name that says which step or tool it belongs to. The arguments passed to the tools and the order of the steps must stay exactly the same.

Right now the method builds three argument strings and passes each one to `RunProcess`. In the per-range loop, `cargument` holds the `-clips`/`-out`/`-clipanimation` arguments for `clipEditExe`. Per shot, `argument2` holds the ruby script invocation of `cutscene.rb --build ... --saveStreamOnly`, which runs under the ruby interpreter at `RS_TOOLSROOT`. At the end, `argument3` holds the `-cutlistFile`/`-outputDir`/`-audioFile` arguments for `cutfConcatExe`. The names give no hint of purpose. The numbered pair even suggests some relationship between the values when there is none. That is the whole problem: the behaviour is fine, but readability is not.

I'll rename them after what they drive: `editArgument` for the clip edit call, `scriptArgument` for the ruby script, and `concatArgument` for the concatenation. I considered inlining the `String.Format` calls straight into `RunProcess`. I'm avoiding that because the formats are long and span several lines, and inlining would make the `!= 0` checks harder to read. Keeping a named local also leaves an obvious spot to log or inspect the command line later. I also thought about a single shared variable, but that would blur the three separate steps, which is the opposite of what I want.

Each local is used in exactly one `RunProcess` call right after it is declared, so each rename touches only those two places. The format strings, their placeholders and the `return false` on a non-zero exit all stay as they are. The comment about `RS_TOOLSROOT` still applies unchanged. Before settling on the new names I should check that nothing else in the method already uses them, so I don't shadow or collide with another local. Since these are method locals, no other file should be affected.

There is no behaviour to pin down beyond what already exists, so a test only needs to confirm nothing has changed. Ideally it records the executable and argument strings passed to `RunProcess` for a small input and checks that they match the current output exactly. That covers the per-range `;index` suffix on the out path and the quoting around `inputDir`, `tempFile`, `outputDir` and `audio`. Without such a harness, compiling and doing a careful side-by-side read of the three format calls is enough.